The score-input form and the keyboard-input form each carry their own copy of the loop that turns a tick count into a note-length index and a dotted flag. The copies can drift apart. The lookup should live in one shared place that both forms use, so they always agree.

Today SelectLength in the score-input form loops over m_aRadioButtonLength. For each index it tries undotted and then dotted through ScoreText.GetLength(m_TimeBase, i, fDotted). At the first match it checks that radio button, sets m_CheckBoxDotted and returns. The keyboard form has the same loop, but its bound is ScoreText.LengthNames.Length and it sets a combo box index. Besides the loop bound, only the way each form shows the result differs. The search itself belongs with ScoreText, next to GetLength, so I'm adding a FindLength there that returns a bool and outputs the index and dotted flag. The UI stays in each form.

The shared loop uses LengthNames.Length as its bound, not the radio-button array length. I still need to confirm the two counts match, or the index could run past m_aRadioButtonLength. The order stays the same: lowest index first, undotted before dotted. When nothing matches, neither form changes anything, as before. A test should pin down both cases: exact dotted and undotted hits give the right index and flag, and an unmatched tick count returns false.